Sorting a column of numbers or dates falls back to text ordering too easily. When two cells hold the same value, the numeric or date parse is still attempted. A failure there, for example on two blank cells, can switch the whole column to text comparison. Equal values should not affect how the column is sorted.

The comparison code tries `double` parsing while `trydouble` is true, then date parsing while `trydate` is true. Each attempt sits in a try block. The comment explains that once a parse fails, the column compares as text from then on, and that rows placed earlier may have been ordered by a different rule. This holds in both the main comparison and the later loop that reads `compareString2` from `Temp1[j]`. The cost is that two identical cells that cannot be parsed, such as two blanks, still pay for a thrown exception and can turn off numeric or date sorting for everyone else. I will guard each attempt with `string1 != quest2`. When the values are identical, parsing cannot change the outcome, and the text comparison probably already reports them as equal. The names `string1` and `quest2` are unclear, so in the third spot I still need to check that they really are the pair being compared there. Only this file changes, so any similar comparers elsewhere probably need the same guard.

A test should sort a numeric column that contains repeated blank or identical non-numeric cells and confirm the numbers still come out in numeric order, for example 2 before 10. It should do the same for dates. Identical values should compare as equal.